Several numbers the app reports from the local database are wrong. The statistics page counts each play session once, so a session logged with three plays adds one to "games played" instead of three. A game whose weight sits exactly on the upper limit of a complexity band shows no derived complexity in its detail view. The duplicate checks for collections and languages miss names that differ only in letter case, such as "Family" and "family". These should be corrected so the figures and warnings match what users entered. The data layer must also keep compiling after the link-type enum rename.

Three of the query builders here compute things users can see. The statistics query builds 'GamesPlayed' as COUNT(COALESCE(NumberOfPlays, 1)). COUNT only counts non-null rows, so the COALESCE does nothing useful and every session counts once. The comment above it even describes this. Users who log a session as several plays expect the total to reflect that, so this should be SUM(COALESCE(NumberOfPlays, 1)). A null NumberOfPlays still counts as one play, and I will rewrite the comment to say that a session with 3 plays counts three times. One edge case: on an empty _bg_PlaySession table, SUM returns NULL where COUNT returned 0. The code that reads 'GamesPlayed' probably needs a look to make sure it tolerates a null, the way it presumably already does for 'TimePlayedInMin', which is also a SUM.

The board game detail query derives a complexity through a LEFT JOIN on _bg_Complexity c2 when no explicit complexity is set. Today the condition is Min_x1000 <= Weight_x1000 < Max_x1000, so a weight exactly equal to a band's Max falls out unless another band starts there. I am making both bounds inclusive and updating the comment. The risk is boundary overlap. If the complexity rows share endpoints, with one band's Max equal to the next band's Min, a boundary weight now matches two rows. The LEFT JOIN would then produce two result rows for the same game id. I still need to check how the complexity table is seeded, probably with non-touching bounds, before I trust this. The COALESCE still prefers the explicit complexity either way.

The duplicate finders for collections and languages group by Name and keep groups where COUNT(Name) > 1. SQLite compares with BINARY collation by default, so "Family" and "family" land in different groups. Adding COLLATE NOCASE to the GROUP BY merges them. NULL names are still never reported because COUNT(Name) skips them. NOCASE only folds ASCII letters, so accented names that differ in case still count as distinct. That seems acceptable for now, but it is worth knowing. The other GROUP BY duplicate queries in the file probably deserve the same treatment, though I am leaving them for a separate look.

The rest is mechanical. The link-type enum is now LinkTypes. Every interpolated (int)LinkType.X in the tag, mechanic, category and type subqueries, the four GetSqlBuilderForUsed* wrappers, and the private GetSqlBuilderForUsed parameter type have to follow. The SQL column is still called LinkType, so only the C# references change, and the integer values written into the SQL must stay the same. That depends on the enum members keeping their values, which I should confirm where the enum is declared. Separately, the repository now imports more namespaces and aliases Language to Models.User.Language, so another Language type is probably reachable. I am fully qualifying the Languages DbSet as Models.User.Language so the context stays unambiguous.

I am not going with a LINQ rewrite for any of these. The surrounding code builds raw SQL through SqlBuilder throughout, and the fixes are one- or two-token changes inside that style.

Tests should cover the following. Sessions with NumberOfPlays 3, null and 1 should give GamesPlayed 5, and an empty table should give whatever the reader maps null to. A game with no explicit complexity and a weight exactly on a band's Max should get that band's name and come back as a single row. Collections named "Catan" and "catan" should be reported as a duplicate, and a null-named pair should not. The tag, mechanic and category filters should still narrow results exactly as before, which confirms the enum values did not shift.